Two guide/begin-game tests are weaker than they look. One only checks that the "Profits_3" object exists, not that its cutscene is playing. The other asserts that the "BeginGame" window is gone after the Facebook button press, but never shows it was open beforehand. Both should actually prove the behaviour they name.

In the guide test, reaching guide 3 is checked by looking up "StoryPoint_3" and "Profits_3" with GameObject.Find and asserting each is not null. For Profits_3 that says nothing about whether its CinemaDirector.Cutscene was started, so a guide step that spawns the object but never plays it still passes. I'll get the Cutscene component from that object and assert its State equals CutsceneState.Playing. That also fails if the object or component is missing, so the old not-null check adds nothing and can go. StoryPoint_3 keeps its existence check.

In the begin-game test, the window is created by invoking BaseWindow's non-public Create through reflection. Then fbButton.Press() runs and the test asserts UIManager.GetWindow("BeginGame") is null. If Create never registered the window, that null assertion passes trivially. A not-null assertion right after Create makes the later null check mean that pressing the button closed the window.